The main menu scene, SceneMainMenu_07, is built today with only a header, the account canvas and five bare event panels. There is no main menu panel, no Play, Settings, Stats, News, Shop or Friends screens, and nothing routes from the menu to the campaign events, online lobbies, LAN, training or character selection. A player who signs in therefore reaches a dead end. The menu should offer the full set of panels, opening and closing like the real game. Each event should let the player choose among its four opponents so that every mode can be reached and tested from the menu.

Right now Build makes the EventSystem and the "Canvas" root with MyPlayFabTransac on it. It adds a header and then creates five inactive "EventNMenu" panels in a loop before calling BuildAccount. Nothing opens those panels. The account part keeps its canvas and account object in locals, so the menu has no way to hand the account canvas to whatever switches panels. The news list goes into its own stray "NewsPanel" rather than into a menu screen.

I want a PanelManager on the Canvas and an Animator on every menu panel, kept in a dictionary by name, so buttons can call OpenPanel with the target Animator. The panel creation, event panels included, moves into a BuildPanels step that runs before BuildAccount, because the account code now writes news into the NewsMenu panel and must find it already there. BuildMenu runs last, since it needs accountCanvas. That is why accountCanvas and account become static fields instead of locals. In the account code the local called panels clashes with the new field, so I rename it to accountPanels.

The opponent order per event is data the tests will need too, so I expose it as a public table of five arrays of four names instead of burying it in the button loop. Tests should pin that every event offers its four opponents in that order. They should also show that Back on each non-main panel returns to MainMenu and that sign-in still works with the account canvas wired to the panel manager.